Pressing an in-world button and reacting to that press are currently described as "registering" objects and "flushing" components. These names hide what actually happens and mislead anyone wiring up buttons. The contracts should say plainly that something is interacted with and that listeners are told of a press.

Today ClickLogger implements IObjectRegistrar and IFlushable. Its Register logs a fixed line from StringLookup.cv and ignores the target, and its Flush just calls Register(null). ActionButton is also an IObjectRegistrar. On Register it plays sounds, recolours the target and calls Flush on the sibling IFlushable components it cached in Start. Nothing is registered or flushed in any real sense. The button is pressed and its neighbours are notified. I'll introduce IInteractable with Interact(GameObject) and IButtonListener with OnButtonPressed, and move both classes onto them. Renaming and keeping the old interfaces as aliases would leave two vocabularies, so I'm replacing them outright.

Behaviour must stay identical. The logger still ignores its target. The button still caches listeners only once in Start, so components added later are still not told. Any other implementers or callers of the old interfaces probably need the same rename and still need a look. The tests should call Interact. They should pin that one press recolours, logs once and plays audio, and that a second press while held logs nothing. A direct Interact(null) on the logger should still emit its line.